The crop screen's refresh button (crop_refesh) has no end-to-end coverage. A test should show that tapping it after taking a photo still leaves the 768x1024 crop bitmap on screen, and that the order still sends its image correctly afterwards.

Today ToSendService follows a fixed path. It goes home, opens the tutor tile, picks subject "Toán", captures and answers with a photo, and asserts the crop_hinh bitmap is 768x1024. Then it rotates with crop_xoay and confirms with crop_button until SendServiceFragment shows. Nothing in that path taps crop_refesh, so a regression in refresh would go unnoticed.

I'll add an optional refresh flag, defaulting to false, so the other callers keep their current flow. When it is set, the helper taps crop_refesh and asserts the crop_hinh bitmap is still 768x1024 before rotating. I'm putting it in the shared helper rather than writing a separate test, which would mean copying the whole navigation. Only the test that checks img_anh at 614x614 and inspects the file in the server's Orders folder turns it on. That way the test also pins down that refresh, then rotate and send, still yields the expected preview and exactly one uploaded file. The misspelling of crop_refesh is unclear, but I'll use the name as the app has it.